Two local names in the guide layout code describe something other than what they hold, and that makes the drop-card choice and the route-leg checks hard to read and easy to misjudge during review. In ChooseDrop, the fallback candidate is the strip card whose target reaches the corner's right edge, but its name suggests it comes from a network. In the leg-validation routine, the card's own target box has a name that implies speed. Rename both so they say what they are, with no change in layout or routing behaviour.

ChooseDrop walks the strip cards and tracks two candidates. The first, chosen, is the rightmost strip target that reaches more than a 16-unit scaled margin into columnB from either side and passes DropClear. The second is the rightmost strip target whose right edge is no more than 2 scaled units short of corner.X1. If no card qualifies for chosen, that second one becomes the drop, and every other strip card is reassigned to RoleCornerA. The comment above the method already speaks of "the corner's right edge", yet the variable is called fromNetwork, which matches nothing in the condition. I am renaming it atEdge so it reads like the test that sets it. The comparisons, the rightmost tie-break, and the fallback assignment stay exactly as they are.

In the leg checker, target[i] is copied into a local named slow and then used everywhere as "the card's own target". That covers the ahead overlap against keepOut, the exemption where the final leg may cross the panel if the panel overlaps the target, the ReasonOwnTarget rejection for non-final legs, and the skips for other targets and obstacles that overlap it on the closing leg. The name gives no hint of any of this, and the comment "Only the last leg may reach the card's own target" already uses the right word. I am calling it own. I considered reading target[i] inline at each use, but a short local keeps the lines readable and avoids repeated indexing inside the nested loops. The method returns a reason code, and naming the box after that ReasonOwnTarget check fits best.

Both renames are local to their methods, so no callers or fields are affected. Still, I need to make sure no other local in those scopes is already called own or atEdge, and that no lambda or nested block shadows either name. The related edits elsewhere probably don't depend on these locals, but a quick search for slow and fromNetwork across the project is worth doing to catch stray comments or log strings that mention the old names.

There is no behavioural change, so a test only has to confirm sameness. Given a fixed card layout, the result should be identical before and after: the same index gets RoleDrop, the others get RoleCornerA, and each leg returns the same reason code. Cases worth covering are the fallback path where no strip card lands in columnB, and a closing leg that overlaps both a panel and an obstacle.